Our list-joining code for logs and console output copies each collection into a temporary list and then an array before joining it. That is wasteful and noisy. The same readable, comma-separated output should come straight from the sequences, with no behaviour change.

Right now the boss-key warning wraps `unknown` in `new List<string>(...)` and calls `.ToArray()` before `string.Join`. The mask-to-names helper calls `names.ToArray()`. The `creatures` console command copies `PlayerThreatLevel.DisabledCreatures()` into a list and then an array. Its comment says the copy exists so that any sequence can be shown. That was true only for targets whose `string.Join` took just arrays. With the `IEnumerable<string>` overload, `string.Join(", ", sequence)` accepts these collections directly, so the copies buy nothing. I'm removing them all rather than adding a shared helper, because the framework call already does the work.

Output must stay identical. The "none" fallbacks stay as they are: `names.Count > 0` in the mask helper, and `names.Length == 0` in the command. An empty sequence still joins to an empty string there. The console file's `System.Collections.Generic` using and the comment become dead, so they go too. A test should pin down the joined strings for an empty mask, one name and several names.